The invoices module no longer builds against the current Zentevik.Controls library. Its grid setup uses TreeGridOptions, DX_DisplayFormat and AcControlOptions member names that the library does not define, and it imports DalreTec.Base.Res as a namespace, so the bare Term references do not resolve. Other modules are being brought in line at the same time. The invoice list, line-item sheet and program list should compile again and behave as before: searchable text columns, a date column, a two-decimal amount column, and editable quantity and unit price on a read-only detail grid.

Right now the constructor wires up three grids. DataGrid gets a combination of seven options: GlobalSelection, ShowFooter, ShowHScroll, ShowVScroll, ColumnMove, ColumnResize and NodeVisible2. It then gets a 16-pixel unnamed column plus ID, reference, date, description, supplier and amount columns, using formats such as dfNone and dfCurrency and options such as Visible and Searchable. DetailGrid is set to Locked, with Entry on the quantity and value columns. ProgramGrid uses Visible. None of these member names exist in the enums the library exposes now. Those enums use prefixed names: to… for grid options, df… for formats and co… for control options. The sibling modules are moving to that vocabulary too. The Res import has a separate problem. Res is probably a type with a nested Term, since other code writes Base.Res.Term.Date. A plain using directive cannot import it, so it has to become a using static for Term to resolve unqualified.

I will map each old name to the closest member that exists. Visible becomes coVisible. Searchable on the reference, description and supplier columns becomes coColFilter, which is the column filter the issues module also uses for its description columns. Locked on the detail grid becomes coReadOnly, and Entry on quantity and value becomes coEdit. For formats, dfDate stays, the unnamed column moves to dfText, and the amount column takes dfFloat2 because there is no currency format to carry over. That means amounts show as plain two-decimal numbers with no currency symbol, which matches the "0.00" mask the detail grid already uses for values.

The grid options are the weakest part of the mapping. No to… flags correspond to a footer, scrollbars, column move/resize or NodeVisible2, so I keep only what clearly carries over, toMultiSelect for the global selection, and add toHeader for the captions. Whether the library shows scrollbars and allows column resizing by default still needs checking on screen. I am not adding toRowSelect, as the dispatch and issue modules do. Row-versus-cell selection was not part of the old intent here, and I would rather not change it quietly.

I considered qualifying every reference as Base.Res.Term, the way the dispatches module does. That would touch every AddColumn line for no real gain, so the using static is the smaller change and matches the other invoice-adjacent files. The unnamed 16-pixel column is another open point. The issue and dispatch grids format theirs with dfStatusWGS, but this one never had a status format. I keep it as dfText and leave any status rendering as a separate question.

There is one edge case I need to confirm. The detail grid is coReadOnly overall, yet quantity and value are coEdit. I am assuming column-level edit overrides the grid-level read-only, as the old Locked/Entry pair evidently intended. If it does not, _detailSource.Written never fires from user edits and RefreshTotals stops updating. The DataGridGetValue handler and the OnChange wiring stay untouched, and the column order is unchanged, so index-based lookups in the value callback still line up.

A test should first pin down that the module compiles and constructs. After that, the main grid should expose seven columns in the same order, with filtering enabled only on reference, description and supplier. On the detail grid, quantity and unit price should accept input while the other columns reject it, and an edit there should change the totals. The program list should still fill its width with a single visible column.